The transaction-level classes for these tables expose a public `setTrnMode` setter and an `isRealEmpty` method. Nothing should be able to overwrite the transaction mode from outside the class. `isRealEmpty` only repeats `isEmpty`. Both are dead surface area that make the classes harder to reason about, so they should go. The existing `isEmpty` checks and the `getTrnMode` accessor must behave exactly as they do today.

In this class `TrnMode` has a public getter and a public `setTrnMode(String)` that assigns the field directly. `isRealEmpty()` only returns `isEmpty()`. The override of `isEmpty` already compares `getTrnMode()` to "" and checks every data, old and Z field, so the wrapper adds no behaviour. The setter is the real concern: any caller can change the mode of a record in flight. The same pair appears in the sibling transaction classes (DSFilCod, DSDsRFil, DSSgrCod, DSRMeMes and others), and one of them also has an `ElementAt` setter. I'm dropping them everywhere rather than marking them obsolete, because keeping them would leave the inconsistency in place.

Before deleting, I need to search the rest of the project for calls to `setTrnMode`, `isRealEmpty` and `setElementAt`. Any caller of `isRealEmpty` switches to `isEmpty`. A caller of `setTrnMode` probably means that code needs another way to establish the mode, and that needs a look before removal. `getTrnMode`, `isEmpty` and `clear` stay as they are. The check that matters is a clean build. A test should confirm that `isEmpty` is still true on a fresh instance and false once any field such as `DSFMeMes` is set.